Operators saved without a picture currently get an empty image. The login's users list grid can't draw an empty image, so those operators show nothing or fail to render. Operators without a photo, whether NULL or empty, should show the login's standard "no photo" picture.

Right now UpdateNullImage sets IMAGEM to an empty byte array wherever it is NULL. The summary comment says the login treats that as "no photo". But a grid image column that binds straight to the bytes can't turn a zero-length array into a picture, so the users list on the login has nothing to draw for those rows. Rows that already hold an empty array are also never touched again, because the WHERE clause only matches IS NULL.

I'll store real image bytes instead: the UserSemFotoUsers resource, turned into a Byte() through ImageConverter. I'll widen the condition to also match DATALENGTH(IMAGEM) = 0, which also fixes rows that earlier runs already emptied. Any login code that checks for an empty array to mean "no photo" probably needs a look, since it will now get real bytes. A test should check that NULL rows and zero-length rows both end up with the resource bytes, and that rows with a real photo stay as they are.